Calls to shared ELDETEC managers like SoundManager are written as ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance, which is long and noisy. I want PickelController and the other scripts to reach these singletons through the class itself, e.g. ELDETEC.SoundManager.Instance, so call sites are shorter and consistent.

Right now PickelController plays its sound effects in two places: "craneAppear" during initialisation, after the callback is cleared, and "pickel" in DigDig before the animator runs hashDigDig. Both go through ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance. This spells out the generic base just to get the instance. Since SoundManager probably derives from that base, ELDETEC.SoundManager.Instance should resolve to the same static member. That makes the shorter form a pure rename with no behaviour change. I'd rather do this than add a local alias or a helper wrapper, because calling through the class is what a reader expects.

For consistency the same rewrite goes everywhere the long form appears: CraneController, IntroductionSceneManager, ItemButtonController, LevelUpRewardBox, DictionarySceneManager, ContinueSceneManager (including AdListener and TranslateManager via Singleton<>), AdShipController and CommonDialogManagerEx. I still need to confirm that Instance is reachable through each derived class. The check is simple: the project compiles, and each scene still plays the same sounds at the same moments.